Three setting-storage bugs need fixing. On machines with a decimal-comma culture such as German, a saved font with a fractional size like 9.75 does not come back correctly. When the call-history direction setting is cleared to an empty value, reading it fails instead of falling back to a sensible default. The cached registry reader mixes up identically named values under different keys, and it can remember a caller's default as if it were a stored value. Settings must round-trip reliably whatever the user's locale, and cached reads must agree with the registry.

The font writer joins name, size, style, unit, charset and the vertical flag with Separator and formats the size in the current culture. The reader splits on Separator and calls Convert.ToDouble, also culture-sensitive. The existing comment says a comma in the font name breaks the split, so the separator involves a comma. Under de-DE, 9.75 becomes "9,75", which the split cuts in two, and every later field shifts. I'll format the size with InvariantCulture when writing and parse it with InvariantCulture when reading. Values saved earlier under a comma culture are probably already damaged, and this fix does not repair them. The test switches CurrentCulture to de-DE, round-trips a bold 9.75 font through UserSettingValueEx, checks both size and style, and restores the culture in a finally block.

The CallHistoryDirectionOptions case calls Enum.Parse directly, and that throws on an empty string. I'll route it through a tolerant enum parse that returns the first member for empty input. For this enum that is probably Incoming, and I need to confirm that. The test adds a row storing "Outgoing", checks that Settings.CallHistoryDirection reads it, then clears the user value to "" and expects Incoming.

DABaseSetting.GetValue and SetValue key the cache by valueName alone. A "Token" read under UserRoot therefore answers a later "Token" read under MachineRoot. Keying the cache by keyName plus a backslash plus valueName fixes this, and both the search and add paths in both methods need the same key. There is a second problem. Registry.GetValue is given defaultValue, so a missing value comes back as the caller's default, passes the null check, and is decrypted and cached. A later call with a different default then receives the first default. Passing null to Registry.GetValue makes a missing key and a missing value look the same, so the method returns defaultValue without caching it. The comments describing the old keying and default handling need rewording to match.

With caching still on, the tests need to pin three things. MachineRoot "Token" returns its own default rather than UserRoot's cached value. "Missing" returns "none" when given "none". Immediately afterwards, "Missing" returns "other" when given "other". The existing check after IsCaching is turned off stays as it is. I'll add the new using for System.Globalization in the test file.